When a booking request has an end time earlier than its start time, for example a colleague's booking that runs past midnight, the new booking opens with its end before its start. The end should fall on the following day, so the booking has its true length.

Today, when a request carries a Date and StartTime, I build start from the request's date plus StartTime, and end from the same date plus EndTime. If EndTime is absent, end becomes start plus one hour. So an EndTime earlier than StartTime, which is what a booking crossing midnight looks like, yields an end earlier than start. That SpaceAppointment then goes straight to BookingDetailPage. The cause is that time-of-day alone loses the day rollover. The appointment's EndTimeOfDay setter is getting the same rule: an end before the start's time of day lands on the next day.

So I add one day to the request date when EndTime < StartTime, then add EndTime. I keep it inline rather than reuse the setter, because the appointment is constructed with start and end directly. Equal times stay on the same day, which gives a zero-length booking. The one-hour default stays as it is. A test should open a request of, say, 22:00–01:00 and check that end is the next day at 01:00.